The device share view models are hard to read because several names say the opposite of what the code does. The method called HideUnsharedDevices actually removes devices that are already shared, and its companion ShowUnSharedDevices has the same problem. A set named for cameras really holds group rows. Locals named groupItem or groupItem2 hold domain nodes, and catalog1 and share are vague. Some comments also describe the wrong devices. I want the names and comments to match what the code really does. Behaviour must not change, so the share, delete and "show only shared" flows work exactly as they do now.

The filtering logic is fine, but the names around it point the wrong way. HideUnsharedDevices selects every item in SourceTree.DevcieItemList whose DeviceEntity.DeviceCode is a key in DeviceCodeShareItemsDict. It groups those items by Parent and removes them inside StartDataUpdate. Its own doc comment says it hides devices that are already shared. So the code hides shared devices while the name says unshared. ShowUnSharedDevices first calls that method, then builds its list from the same dictionary test, yet its local is called unsharedDevices and one of its comments says it shows the unshared ones. Anyone reading the IsShowOnlyShared setter, or the refresh after share and delete, gets the meaning backwards.

I plan to rename the pair to HideSharedDevices and ShowSharedDevices and rename their locals to sharedDevices. I will also fix the Chinese comment in the show method so it says it shows shared devices. I am choosing a rename rather than flipping the predicate. Flipping it would change which devices disappear when IsShowOnlyShared is set. This task is about making the names honest, not about changing behaviour. HideUnsharedDevices is public, so every caller has to move together: the IsShowOnlyShared setter, the handler that re-hides when the flag is set, the post-delete refresh, and the post-share path next to LoadShareInfo. There may be other references, perhaps from views or other view models, so I still need a project-wide search for the old names before I am done.

In the delete path, selectedCamerasItems is built from deleteItems where Entity.IsDevice is false, so it holds group rows, not cameras. I will call it selectedGroupItems. The logic stays the same: GroupID is taken from OriginDevCode only when exactly one such row exists. With zero or several rows, GroupID keeps whatever DevShareParamEntity starts with. The comment after the refresh call says newly unshared devices are filtered out, but the call hides devices still found in the shared dictionary. I will reword it to match what the call actually does.

In the share path, the DomainTreeItem branch uses a local named groupItem, and the helper that builds a ShareDevEntity uses groupItem2 in both its domain and device-group branches. I will use domainItem for the domain case and deviceGroupItem for the group case. I will also drop the extra parentheses around the as cast. The values set stay the same. A domain node gets GroupID "0", an OriginDevCode made from "0#" followed by the domain code, and DomainName as its name. A group node gets its GroupID, its GroupCode as OriginDevCode, and its GroupName.

The subscription view model has the same kind of vague names. The CatalogSubscribeEntity locals called catalog1 will become catalog, since there is no second catalog. In the local-code lookup, the ExDomainTreeItemViewModel cast named share will become exDomain. Its return value is still the code joined with SingletonObj.LoginDomainCode.

Nothing here should change what the screens do, so tests should pin down current behaviour. With IsShowOnlyShared on, after a share or a delete, devices whose code is in DeviceCodeShareItemsDict must be gone from the source view. Turning the flag off must go through the show method and restore them in the same order. Delete must set GroupID only when exactly one non-device row is selected. Sharing a domain node must send GroupID "0" and the same OriginDevCode format as today. A clean build will also catch any caller I miss under the old method names.